Each test class for the suite's programs (skin, menu, setting, calculator and likely others) has its own private Started() helper. Every copy does the same thing: it builds that program's Form1, shows it while any dialog is answered, and returns it. Some tests also repeat those two lines inline when they want the form without a Using block. I want one shared way to get a shown form of any type so the classes stop duplicating it, and so a fix to the startup logic lands everywhere at once.

Right now SkinTests, MenuTests, SettingTests and CalculatorTests each define Started(), which news up the class's own Form1 and calls Answering(Sub() f.Show()) so a message box at load doesn't block. The unregistered-user tests skip the helper and repeat the same two lines by hand, because they only need the form reference to check IsDisposed and don't dispose it. The helpers differ only in the form type. So the obvious fix is a generic helper, Shown(Of T As {Form, New})(), in the shared test support next to Fresh, Answering and Raise. Every call site becomes Shown(Of velrivan_skin.Form1)() or the equivalent. I considered a base class per project that holds Started(), but a generic function is simpler and also covers the inline cases.

Edge cases: the helper must return the form even if showing it disposed the form, which happens when an unregistered user is redirected and the window closes, since those tests assert f.IsDisposed afterward. It should also swallow any dialog at load the same way the current code does. Both the Using blocks and the plain Dim assignments have to keep working. Once every class is switched, each private Started() can go, and SettingTests keeps its unrelated Click helper. The existing tests pin the behaviour down: flags and icons load, hover moves, and disposal happens on redirect.